On the change-WiFi screen, the current network name never appears in the UI, even though the SSID is read. Saving new WiFi settings also sends a device id from global state, not the device the screen was opened for. Both should reflect that device.

Today, while the network list loads, the SSID from _wifiMonitorService.GetCurrentSsid() is written straight into the _wifiName backing field. That skips the property-changed notification, so anything bound to WifiName keeps showing the old value. When saving, the DTO's AlreRiaDeviceId comes from Constants.AlreRiaDeviceId. That is a global, and it can point to a different device than the one whose id arrived in the bundle as _id.

I'll assign through the WifiName property so the setter raises the notification. For the id, I'll use _connectData.AlreRiaDeviceId, the value GetWifiNetworks stored from the bundle. MacAddress already comes from _connectData.Bssid, so both fields will then come from the same source. One thing still needs a look: whether _connectData is always filled before the save command can run. If it isn't, the id could be empty. A test should check that WifiName raises a change event after loading, and that the DTO carries the bundle's device id, not the global constant.